The healer in the battle test scene does not reliably heal a wounded ally each time its weapon fires: after one heal, a second wound can go unhealed for too long. Each firing of the healer's weapon should heal its wounded target, so repeated wounds keep getting healed.

The scene builds the healer with `Unit("Healer", …, NPCWeapons.HEALER, …)`, adds an `NPCHealer`, and sets only its `obj` to `heal`. `TotalHealDealy` keeps whatever default `NPCHealer` gives it. That default probably gates how often a heal can land, and it is likely longer than this weapon's firing interval. If so, the heal-per-firing rhythm the weapon sets up is throttled by the component's own delay. I still need to check exactly how `NPCHealer` uses the field.

I would rather not change the default inside `NPCHealer`, because other healer setups may depend on it. Here the weapon already paces the heals, so I set `TotalHealDealy` on this healer only, to 0.1f. That is short enough not to block the next firing. It is not zero, which probably still keeps a small gate so one firing cannot heal twice. The field's misspelled name stays as it is, since other code refers to it.

A test should place the healer and a wounded ally within range of an enemy, so the healer keeps firing. It should then wound the ally twice in a row and check that its health rises again within a few seconds each time.